Payment auth codes that start with "19" and are at least 18 characters long are not recognised like codes starting 10 through 18. Auth_type does not get forced to the fixed code for them, so those payments are handled wrongly. All ten prefixes, 10 through 19, should behave the same way.

The check takes the first two characters of Auth_code, appends a comma, and searches for the result with IndexOf in a comma-separated list of prefixes. The 25–30 list ends with a trailing comma, so every entry in it can match. The 10–19 list does not end with a comma, so "19," never occurs in it and a code starting with 19 falls through. The simplest fix is to add the trailing comma so both lists follow the same delimiter convention. Reworking the test into a numeric range or a set lookup could wait, since the rest of the method uses this same string-list style. The guard order does not change: the length test still short-circuits before Substring(0, 2), so short codes do not throw.

A test should check three things. A code of 18 characters starting with 19 sets passAuth_type and Auth_type "0100001000". The same prefix at 17 characters does not. Prefixes 10 and 18 still match, and the 25–30 rule stays unaffected.